The media panel view model no longer compiles against the shared enum definitions. The media owner type and media type enumerations now use different member names and spellings, but this view model still refers to the old ones (Document, Source, UserLibrary, Website, Image, RichEdit, ExcelSpreadsheet, Web and so on). The same mismatch runs through the viewer and data-service code. The panel should build again and keep its current behaviour: owner filtering, the empty-panel overlay messages, copying to the gallery, and deciding when the system viewer is used.

Right now this view model branches on two enums in many places. EMediaOwnerType decides which panel it is: Document, Source, Repository or Subject. That choice controls whether copying is allowed, which overlay text appears when there are no media files, which of the SubjectDataLoaded, DocumentDataLoaded, RepositoryDataLoaded and SourceDataLoaded handlers act, and which "CLOSING" message clears SelectedMedia and _MediaLinks. EMediaType decides how a selected item opens. Website forces USESYSTEMVIEWER on. The viewer switch maps Image, PDF, RichEdit and ExcelSpreadsheet to the matching UseFenvalix…Viewer option. A check near the bottom flags every link of a media object whose type is Website, Video, Text or Web.

The shared definitions now use other member names. The owner types are uppercase: DOCUMENT, SOURCE, REPOSITORY and SUBJECT, with MEDIAGALLERY where this code says UserLibrary. The media types are URL, Picture, Text and EXCEL, while PDF and Video keep their names. Every old reference here is a compile error. I treat this as a mapping job, not a redesign. Each old member gets the new member that means the same thing. The copy target becomes MEDIAGALLERY, because it is the same user library destination the comment describes. Image becomes Picture, RichEdit becomes Text and ExcelSpreadsheet becomes EXCEL. Both Website and Web become URL, since the new enum has no separate web entry.

I could avoid naming the members by comparing raw ints, which the code already does with MEDIATYPE. That would hide the meaning and break quietly if the numbering ever moves. I also don't want to bring back the old names as aliases in the shared enum. The other files are moving to the new names too. RelinkMediaLinks callers, the ATTACHTYPE remapping switch, the viewer's EMediaViewTypes list and the ELogPriority.Error uses all follow the same pattern. Aliases would leave two vocabularies in use.

Two spots need care because the old names collapse together. In the system-viewer check, Website and Web both become URL, so the condition ends up testing URL twice. That is redundant but gives the same result for URL items. The bigger worry is Text. It was already in that check, and RichEdit, which used to go through the UseFenvalixTextViewer option in the viewer switch, now maps to Text as well. That probably means a text item is both offered the built-in text viewer and forced to the system viewer by the link-flagging loop. I need to check what the numeric values were and whether this change in behaviour is intended, instead of assuming it is.

The enum values also matter for stored data. MEDIATYPE and ATTACHTYPE are persisted ints that get cast back with (EMediaType) and (EMediaOwnerType). If the renamed members kept their old numeric values, existing databases still read correctly. If they changed, this cast-based code would silently misclassify records. That also needs a look in the shared definitions. The switch over _PanelOwnerType still has its default branch, so an owner type the cases don't cover falls through to it as before.

A test should cover each owner type. For each one, the overlay text should match, only the matching DataLoaded handler should act, and only the matching CLOSING message should clear the selection. Copying should be allowed only on the document panel and should send IsCopy with MEDIAGALLERY as the owner. The system-viewer rules should be checked per media type: URL forces USESYSTEMVIEWER, and Picture, PDF, Text and EXCEL read their own config options. There should also be a round trip of stored ints to make sure older records still map to the same members.